The DOTween long-getter delegate wrapper inside DelegateFactory is split across two partial class declarations for no reason. Every other wrapper is presumably a single class. This one should be a single ordinary class holding its constructors and Call, so it reads consistently and is easier to maintain.

Right now DG_Tweening_Core_DOGetter_long_Event derives from LuaInterface.LuaDelegate and is declared twice as partial. The first part holds the two constructors, one taking a LuaFunction and one taking a LuaFunction plus a LuaTable self. The second part holds Call, which starts with func.BeginPCall and returns a long. The split changes nothing at runtime because the compiler merges partials. It only makes the generated wrapper harder to read, and it invites a stray third partial somewhere else to quietly extend it.

I'll fold both parts into one non-partial class. Constructors and Call stay as they are, and the base class and signatures stay the same. Dropping the partial modifier means any other partial declaration of this nested class elsewhere would now fail to compile, so I still need to search the project for one. Probably the generator template emits this split, and that needs a look too. A compile check plus one call through the wrapper covers it.